When an SCM recording is opened in the data viewer, the trigger-fired marker and the break-in-data markers never show up, even for files that contain a valid trigger and interrupted sections. The graphs should mark the sample where the trigger fired and every sample where recording broke off, as they do for other file types. Without these markers the viewer misleads anyone reading or printing the data.

LoadScmFile creates an ScmDataLoader and checks TriggerIsValid and walks BreakLineSampleIndexes before it calls loader.Load(fileName). Only after that does it assign the loaded data to the StaticDisplayData source. The loader only learns the trigger position and the break indexes while it reads the file, so at the point of the check nothing is known yet. The trigger marker is skipped and the break loop finds nothing. The fix is to call Load first, hand its result to AssignDataTo, and only then ask the loader for the trigger and breaks and pass them to SetTriggerFiredPosition and AddBreakInDataMarker. I'll add a comment there so nobody moves the order back. I could have the loader read the header up front, but that puts two reads into one class when reordering three statements is enough. Loading the data first also puts the markers on the data they refer to.

The graphing and simple-client types now live under BradaVio.ScannerApp.DataDisplay, so the file's imports need updating. The scanner, CLI and settings imports are no longer used and can go. I should also check whether markers from a previously opened file get cleared before a new load, since ViewerDataDisplaySystem keeps its own list of file markers. A test should open an SCM file that has a valid trigger and some breaks and check that vertical markers appear at exactly those sample numbers. It should also check that a file without a valid trigger gets no trigger marker.